The user licence commands no longer match the current identity library. Across the command files they use enum members that are outdated or inconsistent, such as EnumProduit.eReport, TELBEZA and Solution, and EnumInside.Aucun, NONE and None. The commands should use the library's current names, so the tool builds again and every command starts its session as the TelbeZa product.

In this file the command calls serialClient.Initialiser with EnumProduit.eReport. It also tests category.Inside against EnumInside.Aucun, in two places: once when it writes the _INSIDE field through the JSON writer, and once when it appends the InsideEditorName to the licence label. The sibling commands have the same problem with other names. AddCommand uses TELBEZA and EnumInside.NONE, and SetLicencesCommand uses Solution and EnumInside.None. The identity library now probably exposes EnumProduit.TelbeZa and EnumInside.Non, so the old member names no longer resolve.

I rename the members rather than add aliases, because every other command is moving to these same names. The meaning of the checks stays the same. Inside is still compared with its "no inside" value, and the editor name is written or appended only when that test passes. Other files need the same treatment, including the EnumLicence renames in AddCommand. I still need to confirm that EnumInside.Non really is the "none" value and not a different option. A test should check that a category whose Inside is Non produces no inside field and no suffix in parentheses, while any other value produces both.